Windows opened from a project do not open centred on the screen. They should open in the middle of the screen by default, as users expect of a newly shown form, so that windows do not turn up in an arbitrary corner.

At present a new FormProperty sets AllowResize and ControlBox to True in its constructor and leaves the start position alone. The host form then probably falls back to the WinForms default, which is not CenterScreen. The fix is to give FormProperty a default StartPosition of FormStartPosition.CenterScreen in that same constructor, next to the other defaults. That keeps all window defaults in one place, so a sheet can still override the value. Hard-coding the position where the host form is built would stop it from being configurable. I still need to check that the code building the host form actually copies StartPosition across, the way it does for ControlBox and the border style.

For the test, I am extending the existing RunWindowJobTests case rather than adding a new one. It already opens a window both with default settings and with ControlBox and AllowResize turned off. In both runs I will assert that host.StartPosition is CenterScreen, since neither settings string mentions a start position. I am also renaming the test so its name covers this new expectation.